The dictionary XML helper uses a PascalCase local variable, `Serializer`, in both Serialize and Deserialize. It reads like a type or member name and breaks the camelCase convention for locals. It should follow the convention used across the framework, with behaviour unchanged, so the code reads consistently.

Serialize wraps the dictionary in a DictionarySerializer and writes it through an XmlSerializer for that type. Deserialize reads one back and returns its dictionary. In both methods the local holding the XmlSerializer is called `Serializer`. Being PascalCase, at a glance it looks like a type or property rather than a local. This is part of a wider cleanup of odd local names across the framework, such as `loginMagr`, `startPonint`, `ser2` and `schema1`, so I rename it to `serializer` to match the camelCase style used elsewhere.

Both locals are scoped to their own methods, so the rename touches nothing outside them. The public signatures stay the same, and so does the `ds.dictionary` access. A fuller refactor, such as sharing one cached XmlSerializer between the two methods, would go beyond a rename and is outside this naming pass. No new test is needed. An existing round-trip test, if there is one, should still pass, and the project should compile without new warnings.